The FBIL benchmark index path uses a scrip-info class name, CLorvaDexFBILScripInfo, that doesn't match the TickerPlant_FBIL naming used by its sibling classes such as CTickerPlantFBILTouchline. It should be named like the rest of the namespace, for consistency, and so the type is easy to find.

Right now this method creates a TickerPlant_FBIL.CTickerPlantFBILTouchline next to a TickerPlant_FBIL.CLorvaDexFBILScripInfo. It then passes the scrip-info object by ref to m_objFBILDataInfo.GetFBILBenchmarkIndexScripInfo, together with f_nFTCode and f_btSymbol, and checks for a -1 return. The "LorvaDex" prefix doesn't fit the CTickerPlantFBIL naming used for its sibling. I'm unsure why it differs. Either way it makes the scrip-info type harder to find and reason about. The fix is to rename the type to CTickerPlantFBILScripInfo rather than add an alias or a wrapper, which would keep two names for one thing.

Because the object is passed by ref, GetFBILBenchmarkIndexScripInfo's parameter type has to change along with the class declaration. Every other place that names the old type has to change too, so I need a full search across the project. The behaviour should stay the same. A build that compiles cleanly, plus the existing FBIL benchmark index lookups returning the same data, is what a check should confirm.